Data elements need to reach the source, timing, control and document metadata of a DataDepot item by querying their metadata for a facet type. DataDepotMetadata already holds these facets and answers a typed query internally, but it cannot be handed to a data element as that element's queryable metadata. It should be usable there directly, without a wrapper.

DataDepotMetadata already has a generic QueryService<T> that returns the matching facet, such as IControlMetadata or ISourceMetadata. It returns null for an unknown T, and also when the setter for that facet has never run, because each flag gates one interface. The new DataElement takes an IQueryService as its metadata and appends what that service returns for T to its own result. So DataDepotMetadata has to implement IQueryService. I will implement the interface member explicitly and wrap the existing single-value method in a QueryResult<T>. That keeps the current public method and its callers unchanged, and avoids a separate adapter class that each caller would have to build.

The edge case is the null return. The wrapped result should then be empty and not hold a null entry. I need to check how the QueryResult constructor treats null. DataElement already relies on the same constructor with "this as T", so it probably filters null. The metadata interfaces now live in this namespace, so the NationalInstruments.Source using is no longer needed. A test should show that a DataElement built with this metadata yields a facet only after its setter has run, and yields nothing for an unrelated type.